Up-and-down clouds do not move vertically the way their chosen speed implies. The movement seems to come from an earlier speed value instead of the one just picked for the current difficulty. An up-down cloud should move at the speed selected for the player's current score, starting upward.

When the cloud type is set to CLOUD_UP_DOWN, the code builds cloudMoveVector from cloudVerticalVelocity first. Only after that does it pick a new cloudVerticalVelocity from GetRandomSpeedHard, the medium-difficulty helper or GetRandomSpeed, depending on currentScore against the GlobalSettings thresholds. So the vector holds whatever velocity was there before. On a fresh cloud that is probably the default, likely zero. On a reused cloud it is the previous cloud's speed. The difficulty-based selection never reaches the movement vector. The comment after the selection says the helpers always return positive values, so the cloud starts moving up. That only holds if the vector is built from the new value.

The simplest fix is to construct cloudMoveVector after the speed is chosen. I could instead recompute the vector wherever movement is applied, but that spreads the logic around. Moving the one assignment keeps it local. Other code that reads cloudVerticalVelocity or flips the vector's direction still needs a look. A test should create an up-down cloud and check that the vector's y equals the chosen positive velocity at each difficulty level.